Every time the client applies a sync response, it scans the whole assembly by reflection to find which receptor handles each response type. That scan happens on every call, even though the set of receptor types never changes while the app is running. Sync runs often, so repeating this discovery wastes time and allocations on a hot path. The receptor lookup should be worked out once per process and reused on every later call. Which receptor handles which type, and the order records are applied in, must stay exactly as they are.

Right now ApplySyncResponse starts by calling GetTypes on the assembly that holds SyncResponseReceptorBase. It keeps the concrete subclasses, uses InboundSynchronizer.FindGenericBase to find each one's SyncResponseReceptorBase<,> base, and drops any type without a (UserId, IOutboundSyncRepositoryImpl) constructor. It then groups by the first generic argument and builds a dictionary that maps each item type to the first receptor type in its group. None of these inputs depend on the response, the repository, the userId or the result. The map is the same on every call, and GetTypes over a whole assembly is not cheap.

So I'll build the map once, as a static readonly Dictionary<Type, Type> on the class, and have the loop look it up instead of the local. The query stays exactly the same, so which receptor wins in a group with more than one is unchanged. I prefer a plain static initializer to a Lazy<T> or a cache filled on first call. Building the dictionary has no side effects and reads only types, the CLR already makes static initialization thread-safe, and the code stays simple. The dictionary is only read after it is built, so concurrent syncs can share it safely.

One edge case to note: if the reflection scan throws, for example a ReflectionTypeLoadException from GetTypes, it would now surface as a TypeInitializationException the first time the class is touched, not inside ApplySyncResponse. It would also stay broken for the rest of the process. The initializer also now runs whenever the type is first used, even by code that never calls ApplySyncResponse. That seems acceptable, but I should check what else is declared static on this class. The property ordering through ParentsFirst is still computed per call. I leave it alone because it is small and out of scope.

A test should check that applying a response still sends each record type to the same receptor as before, parents first. It should also check that repeated calls, including calls made concurrently, behave the same.